The sign-in tests no longer match the shipped server data. The shipped guest has never played a game, so the lobby now opens on its first-time tutorial. On top of that, the bingo room list is served per mode and not from a single file. The sign-in tests should run against a guest that has already played and should edit the bingo list where the server actually reads it. Until then they fail or test the wrong thing.

Right now SignInTests takes ShippedData straight from the ServerData folder under AppContext.BaseDirectory. The shipped login's guest has a "g" of [0, 0], which probably means the lobby pops its first-time tutorial over everything the sign-in tests want to touch. RoomsTests already has a DataWith helper, and the other suites need the same thing, so a shared PlayedGuest entry makes sense. It gives the login with "g" as [1, 0], and DataWith overlays it onto a copy of the data. I'll point ShippedData at DataWith(PlayedGuest). I won't patch the tutorial away in each test, because TutorialsTests now relies on the shipped data to drive those tutorials for a new guest. Data is built by CopyData, and it will pick up the played guest as long as CopyData copies from ShippedData. That still needs a check.

The room-unlock test rewrites the room list, lowering the level, swapping COINS for INVITE_FRIENDS, and cutting the amount to 3. It still targets sfs/room.list.json. The bingo rooms now come from sfs/room.list/mode=bingo.json, so that edit has to move there too, or it silently changes nothing. The test should still show bingo2 locked behind invite-friends and unlocked through unlockroom. MiscTests and the lobby fixtures also need to switch to PlayedGuest.